When a component id whose name is longer than one record can hold is saved into a `SuperSaverBytesWithId` writer, the bytes spill past the record. The record saved after it then no longer reads back correctly. A long name should be cut to what fits, and the records after it should stay intact.

Today the `ComponentId` write path calls `ByIdHelpWrite` with a length of 16 plus the full name byte count. It then writes the guid and every byte of the name into `DataSorted`. A record's length tops out at 255, so a name longer than 255 − 16 bytes overruns the space the record claims. The reader then starts the next record in the wrong place. I will pass an `ArraySegment` over the first min(239, length) name bytes so the stored name never exceeds what a record holds. Rejecting long names instead would break callers that currently succeed. I still need to check that `ByIdHelpWrite` caps the length it is given at 255 in the same way; if it does not, the stored length and the written bytes would disagree.

The test writes a `ComponentId` named with the existing long `text`, followed by an int 42 at id 1. It asserts that the name reads back as the first 239 characters of `text`, which holds if `text` is one byte per character. It also asserts that id 1 still yields 42 with `found` true.